The company repository has small readability problems. In both company list methods, the local variable that holds the query built with session.CreateQuery from an HQL string is called namedQuery, which suggests an NHibernate named query even though none is used. CreateUserdefinedCompany also keeps a temporary variable that it only returns. These names mislead anyone reading or debugging the data access code. I want the names to say what each variable actually holds, and the factory method to be more direct. Behaviour, queries, parameters and results must stay exactly the same.

Both list methods build an HQL string through BuildQueryWithAvailabilityFilter or BuildQueryWithOutAvailabilityFilter. They pass it to session.CreateQuery and store the result in a local called namedQuery. When _filterCountryIDs is non-null and non-empty, they bind "countryIDs" with SetParameterList. The projected variant also sets an AliasToBeanResultTransformer for Company, and both wrap List() in an ArrayList. The name is the problem. In NHibernate a named query is one defined in a mapping and fetched with GetNamedQuery, which is not what happens here. A reader could go hunting for a mapping file entry that doesn't exist. I'm renaming the local to hqlQuery in both methods, which matches what it holds.

I'm leaving the surrounding structure as it is. The duplicated filter condition and the two near-identical query blocks could be folded into a shared helper. That would change control flow in a pass that is meant to be purely cosmetic, and it would widen the review. The same goes for CreateUserdefinedCompany. I only drop the temporary and return the new Company directly. It still gets a fresh Guid, Userdefined set to true and UpdatedAt set to DateTime.Now, and it is still not saved, so the existing comment stays accurate.

The same tidy-up is going through other files at the same time: a clone variable is renamed, a loop variable now matches Pruefpunkte, and a misspelled separator constant is corrected. Nothing here changes public signatures, so callers need no changes. Any test should confirm that behaviour is unchanged. The filtered and unfiltered lists should return the same companies as before. The countryIDs parameter should be bound only when the filter list has entries. The projected list should still produce Company objects with Name, ID and Userdefined filled. A created user-defined company should have a non-empty ID and Userdefined set to true.